In the login test scripts, the login and guest login button handlers store the parsed client version in a local called `result`. That name is misleading. It reads like a success flag or a callback outcome, and `onPreZoneLogin` nearby has a `bool result` parameter with a different meaning. The local should say what it holds, and login behaviour should not change.

Right now `onLoginButtonClicked` and `onGuestLoginButtonClicked` each declare `int result = 0`. They fill it with `int.TryParse` from `clientVersionLabel.text`, log an error and return if the parse fails, and otherwise pass it as the last argument to `accountHdl.accLogin` or `accountHdl.guestLogin`. The only problem is the name. `result` suggests an outcome, but the value is the client version. The callbacks next to these handlers, such as `onPreZoneLogin(bool result, ...)`, use `result` for something else entirely, so the two are easy to mix up.

I'll rename the local to `clientVersion` everywhere it appears: the declaration, the `out` argument and the final call argument. The same handlers exist in the other tester script, so I'll rename there as well to keep the two consistent. I'm leaving the logic alone on purpose. That includes this script passing `false` for resume in `accLogin` while guest login reads the checkbox, and the guest handler's error message that still says "onLoginButtonClicked". The rename doesn't change behaviour, so no new test is needed. A quick manual login with valid and invalid version text should behave exactly as before.